The data-access helpers make callers spell out every argument, even when they only want the usual case. Running a query on the program's own database into the shared snapshot needs the full argument list. Filling the matrix snapshot slot needs an explicit index and all the connection details. Reading an INI entry always returns "" when the entry is missing, so callers cannot name their own fallback. Ported code calls these with only the SQL text, or with a default value for the INI read. Those short forms should compile and do the obvious thing.

Today supCreateRecordsetMatrizSnapshot takes seven required parameters: SQL, options, the DAO object, the database, the recordset type, the platform and the slot index. It opens the query through the long supCreateRecordset overload into a local rs. Then it grows glbMatrizSnapShot with ReDim Preserve when the index is past UBoundGlbMatrizSnapShot. Calling code that only wants "run this SQL into the matrix" still has to pass 0, Nothing, Nothing, a type, a platform and an index. supRetornaValorEntradaINI looks up the entry in supLeSecaoINI's dictionary and falls back to a hard-coded "". For a plain read-only query into glbSnapShot there is only the long supCreateRecordset form.

For the snapshot overload I add a one-argument supCreateRecordset(parSQL). It forwards to the full form with 0, Nothing, Nothing, TipoRecordset.dbOpenSnapshot and glbPlataforma. That is the program's own database, read-only rows, left in glbSnapShot. I make it a separate overload rather than putting Optionals on the big one. The big one is the real worker, and its out-style last parameter makes defaults awkward. There is also an existing overload set, and more optionals there could make calls ambiguous.

For the matrix function, Optional parameters fit well, since nothing else shares its name. The defaults are 0, Nothing, Nothing, dbOpenSnapshot, plODBC and -1 for the index. I use a negative sentinel for "no index given" and map it to UBoundGlbMatrizSnapShot, so the last slot is used. That slot's recordset gets closed and replaced, which is a real behaviour for callers who omit the index, and the doc comment has to say it. The platform default is plODBC here, unlike glbPlataforma in the new overload. I keep that deliberately and should double-check that ported callers expect it. An explicit -2 or any other negative also means "last slot", which is acceptable. If the array is empty, UBoundGlbMatrizSnapShot could be -1, and the code would then skip the ReDim and keep -1 as the index. That needs a look at how UBoundGlbMatrizSnapShot is defined.

For the INI reader, an Optional parPadrao defaulting to "" keeps every existing call behaving the same. It only returns parPadrao when TryGetValue fails. An entry present with an empty value still returns "", not the default. That is the right reading, and a test should pin it.

The constants module gets matching names (TpRsPadrao, dbSnapshot and so on) so ported arguments resolve. clsContainer's SumWhere and LoadFromContainer also gain optionals in the same spirit. Tests should cover several cases. A one-argument supCreateRecordset fills glbSnapShot. The matrix call without an index replaces the last slot, and with a larger index it grows the array. The INI read returns the given default only for a missing entry, and "" when no default is passed.